Skin code that paints through the canvas (the device context wrapper) has to use members with terse, unclear names for the handle, for beginning and ending painting on an hdc, for filling with a brush and for drawing a border. Code written against the readable names (DeviceContext) cannot compile. The canvas should offer those readable names so that such code works unchanged and stays easy to follow.

The canvas exposes its handle as JC and starts and stops painting on an hdc through Y and Z. It fills with a brush through NB, which FillRectangle already forwards to, and it draws a border from a colour value through JB. Neighbouring types are gaining readable aliases, such as Left/Top on the rectangle, GetClientRect on the window helper, and DrawClientEdge and DrawButton on the style extensions. Skin code written with those names also expects Handle, Begin, End, FillRect and DrawBorder on the canvas. I am adding them as one-line forwarders beside FillRectangle. I am not renaming the existing members, because other code probably still calls the short names.

DrawBorder takes a ColorIndex so callers can say WindowFrame. Its value matches the CH value, so I cast to CH and convert through TI.W before calling JB. ColorIndex only has WindowFrame for now, and any later entry must keep CH's numbering. A test should check that DrawBorder with WindowFrame paints the same pixels as JB with the TI built from CH 6, and that Begin and End behave like Y and Z.